In the Text Expert activity, going back to the glossary page more than once breaks it. Each visit attaches the glossary's press handlers and the back arrow's handlers again, so the handlers pile up. After a few trips, pressing a glossary word highlights it and plays its audio several times over. Pressing the back arrow then asks for the state change to State6 several times. Each press should act exactly once no matter how often the learner comes back to the glossary. Position, visibility and enabled state should still be reset on every visit.

Step 1 of this state turns the book to the glossary and calls SetupBackArrow. It subscribes anonymous lambdas to GlossaryDefinitionPressBegan and GlossaryDefinitionPressEnded, enables the glossary, and plays _instruct11. SetupBackArrow sets the back arrow's highlight sprite, reg point and location. It then subscribes three lambdas to PressBegan, PressEnded and Pressed, and enables the arrow. Its own doc comment admits that every call adds another set of handlers. The Pressed handler sends the user to State6 at step 1, and from there they can come back into the glossary step. So every round trip adds one more copy of all five handlers.

The handlers are lambdas with nothing stored to refer to them, so a later -= has nothing it can target. One fix is to keep each delegate in a field and unsubscribe before subscribing again. That means five new delegate fields and matching removal code. The class already guards page events with a _pageEventsSetUp bool, so I'll follow that pattern. I'll add _glossaryEventsSetUp and _backArrowEventsSetUp next to it, and do each subscription block only while its flag is false. I need two flags, not one, because SetupBackArrow is its own method and might be called from elsewhere. Each set of subscriptions should carry its own guard.

Subscribing once is fine here because the handlers capture _book and _backArrow through `this`, not through loop variables or per-visit locals. If those objects are recreated later, old handlers would point at stale instances. The State6 comment says step 0 disposes the table of contents, and going back to step 1 skips that. I should still check whether _book, its Glossary, or _backArrow are ever rebuilt while this activity instance is alive. If any of them is, the flag would wrongly block wiring on the new object, and the flag would need resetting there. The parts that must run on every visit stay outside the guard: HighlightSprite, RegPoint, Location, the two Enable calls, and the instruction audio. The doc comment on SetupBackArrow should change to say handlers are added only on the first call.

Nothing else needs to change beyond the two new fields on the existing bool declaration line. No handler bodies change, so what a single press does stays the same.

A test should enter the glossary step, go back via the arrow to State6 step 1, and return to the glossary a few times. It should then check that one glossary press highlights and plays audio exactly once, and that one back-arrow press requests the State6 transition exactly once. It should also check that the arrow is enabled and sits at its set location after each return.